The center-of-mass markup no longer builds because it creates its leader line with parameter names that the leader line constructor no longer has. It should build again and still draw the same leader, with an arrow and no extended line, from the insert point to the center of mass.

This markup builds a LeaderLineModel with named arguments drawTextInBackground, fadeArrowHead, arrowHeadColor, solidArrowHead, drawFilled and arrowCustomizable. The constructor now takes lockLineColor, showArrow, arrowColor, lockArrowColor, showCircle, showExtendedLine and a new isDashed, so the call fails to compile. The arc markup has the same mismatch, and it moves to the new names too. I map by meaning, not by position. The colors are not locked, the arrow and circle are shown, there is no extended line, and ArrowColor goes to arrowColor. When no arrow color is set, the constructor locks the arrow color anyway, so a null color still behaves.

I could drop most of the arguments, since they now have defaults. I keep them named and explicit instead, so the intended look stays clear at the call site, and I leave isDashed at its default so the leader stays solid. A test should build this markup and check two things. The leader must run from InsertPoint to CenterOfMass with an arrow and a circle. It must have no extended-line segment and no dashed pattern.